When a package's icon file holds several sizes, IconSmall currently comes back at 32x32, the same size as IconNormal. That makes the small icon no different from the normal one. IconSmall should give the 16x16 image from a multi-size icon file, while IconNormal keeps the 32x32 one. Separately, the bitmap fallback for both icons leaks a Bitmap every time it runs.

Right now, IconSmall loads the candidate file with new Icon(candidate, new Size(32, 32)), and the code comments that both properties ask for 32x32. As a result, a multi-size .ico gives the same frame to both. The fix is to ask for Size(16, 16) in the IconSmall path and leave the IconNormal request alone. A file with only one size still works, because the Icon constructor picks the closest match. If construction throws ArgumentException, the code falls back to loading the file as a Bitmap and calling GetHicon. That fallback creates a Bitmap and never disposes it, and its null check is pointless because new never returns null. I will wrap the Bitmap in a using block in both the small and normal paths. The Icon made by Icon.FromHandle still points at the HICON, which is a separate GDI handle from the bitmap, so disposing the bitmap afterwards should not break the icon.

The existing test that loads "icon.ico" and asserts IconSmall.Width is 32 has to expect 16 now. The bitmap case ("icon.bmp") should still return a non-null IconNormal.